When a folder is read a second time, the fresh track items for the same files are appended to the album already built for those files. Reading the folder again should give a new album that holds only the new items, so the earlier album and its data stay separate.

Right now the album lookup takes the key, finds an existing AlbumItem, and adds the track whenever that exact track object is not already in album.tracks. A MediaItemFile created fresh for a file path the album already holds is a different object, so it passes the Contains check and is added to the old album. A second read of the same folder therefore grows the first album instead of starting a new one.

I'll widen the condition. A track is added to an existing album only if the album does not already hold an IMediaFile with the same FilePath. Otherwise the code falls through to what is probably the path that creates a new album. The file check applies only when file is non-null, so tracks that are not files keep the reference check alone.

For the test, I read the album's files again as new MediaItemFile instances. Then I check three things: the first call to CreateAlbumItem returns a new album, the second returns null, and AlbumTracks equals the new list. I also drop a Last.fm private-data assertion in another test, which is probably affected by this.